The shared helper class in the QUALAREL_CONF namespace is spelled "Utiltiy" instead of "Utility". The misspelling has spread to every caller: the CSV upload catch blocks that log parse failures, the Thai ID validation in the controller, and the unit tests. It makes the helper hard to find by search, invites the typo into new code, and looks careless in a public type name. The class should carry the correct name, and every reference should follow, with no change to validation results, logged messages or upload error handling.

The upload controller has a series of import methods. Each one catches CsvHelper.CsvHelperException, moves the file from the in-progress folder to the error folder with FileManager.MoveFileTo, and logs "Upload Fail Exception => " followed by the result of Utiltiy.GetCsvExceptionInfo(ex), then returns false. Any other exception type goes up to the caller, and the file stays in the in-progress folder. The helper class itself is public, is declared as Utiltiy in QUALAREL_CONF, and also provides IsValidCheckPersonID, which checks the 13-digit Thai person ID and its check digit.

The problem is only the name. Nothing behaves wrongly. But "Utiltiy" is a public identifier, and anyone searching for "Utility" will miss it. Each new call site either copies the typo or fails to compile. The sooner it is fixed, the fewer places need touching.

I will rename the class declaration to Utility. I will probably also rename the file that holds it so the file name matches the type. After that, I update every reference. In this controller, that means the GetCsvExceptionInfo call in each CsvHelperException catch block. These calls use the unqualified name, probably through a using directive for QUALAREL_CONF, so only the identifier changes. Elsewhere, the controller that validates obj.thaiid calls QUALAREL_CONF.Utiltiy.IsValidCheckPersonID with the full name before setting code 433, so it moves to QUALAREL_CONF.Utility. The ThaiIdCheckDigit test uses the same qualified form and follows the same way.

I considered a gentler rename: keep an obsolete type still called Utiltiy that forwards to the new class, or add a using alias, so that callers I miss keep compiling. I don't want that here. Both leave two names for the same thing, and the typo would stay visible in IntelliSense indefinitely. The compiler already finds every stale reference, so a clean, one-step rename is cheap and complete. The one case where a shim would matter is code outside this solution that binds to the public type. That still needs a look before I commit to a hard break.

Some edge cases sit beyond what the compiler checks. Any place that names the type as a string would break silently: reflection, serialized type names, or configuration entries. I should grep the whole repository for "Utiltiy", including non-code files, to make sure none remain. The log text itself does not contain the class name, so the "Upload Fail Exception => " message, the "Fail" status, the empty field and this.ProcessID all stay exactly as they are. Operators reading upload logs will see no difference. The file-movement behaviour in the catch blocks is also untouched.

For tests, the existing ThaiIdCheckDigit theory already covers IsValidCheckPersonID through its InlineData cases, including the "11017002307O8" case that expects false. Once it points at QUALAREL_CONF.Utility, it should keep passing unchanged, and it shows the renamed class keeps the same validation results. A successful build of the whole solution is the main proof that no reference was missed. If there is no test yet for GetCsvExceptionInfo, it would be worth adding one that feeds it a CsvHelperException and pins the format of the returned text. The upload failure log relies on that text.